The equipment tests do not cover two host-facing behaviours that matter for conformance. First, when a host defines a report with an unknown VID, links an unknown CEID, or enables or disables a list that contains an unknown CEID, the equipment should refuse the whole request. The replies should carry DRACK 4, LRACK 4 and ERACK 1, and nothing from the refused request should be stored. Second, the maximum spool transmit count should limit how much one transmit request sends, and a later purge should discard what is left without sending it.

The event-report test currently checks only the successful path. It defines reports, links them to CEID 1004, and reads them back through GetReport and GetEventReport. Nothing checks what the equipment answers when the host names things it does not know, such as a report built on VID 2999, a link for CEID 9999, or an S2F37 whose list mixes the valid 1004 with the unknown 9999. A host relies on those acknowledge codes. It also relies on a refused request leaving no partial state, such as a half-stored report 11, a link for CEID 9999, or 1004 being silently disabled.

I will add these three requests right after the existing report checks and wait for the S2F38. Then I will collect the acknowledge byte from every reply block starting with "<< S2F3". Those blocks probably include the earlier accepted define and link replies, which explains the leading two zeros. I expect the sequence "0x00 0x00 0x04 0x04 0x01" from those blocks. Comparing the whole sequence in one string pins the order and the values together. After that, GetReport(11) and GetEventReport(9999) must both be negative. Because 1004 is used for a report again later in the test, it has to stay enabled, and the existing flow should show that.

The spooling test sets the maximum transmit count to 5, which is larger than anything ever spooled, so the limit is never exercised. It then only waits for the spooled S6F11 to arrive. I will lower the limit to 1 and send S6F23 with RSDC 0. After the S6F24 and the S5F1, the spool count must be exactly 1. The next step is S6F23 with RSDC 1, the purge. After it, the test waits for a second S6F24, asserts that no S6F11 shows up within 300 ms, and expects a spool count of 0. Together these checks cover both the per-request cap and the rule that a purge drops entries rather than flushing them.

If the driver does not yet validate all ids before storing anything, or ignores the transmit limit, these assertions will fail. The fix then belongs in the driver's S2F33/S2F35/S2F37 and S6F23 handling, which still needs a look. Other tests in this round probably need to stay consistent as well, in particular those touching S14F9/S14F11, S3F17 and S16F17.